Opening the ledger documents' tab (KR01) shows an error box when its table already holds a document of the module's year, for example a locked one. The tab should open cleanly, with no dialog, positioned on that existing document, so users can work without spurious errors.

Today routine 3 of a panel's AV algorithm is skipped while IsEdit is set, and also when the grid exists but is hidden. When the panel is first built with AvAlgor on, ReloadData loads rows before RunAlgor(Name, 0) has run. Moving onto the first row then probably triggers routine 3, which depends on state that routine 0 prepares, and that is most likely where the error box on KR01 comes from. I don't want to reorder the loading, since that could affect panels without algorithms. Instead I'll add a pending flag on the controller and set it to PanelParams.AvAlgor just before the first ReloadData. The guard in the step-3 method will return early while the flag is set. Right after routine 0 runs, I clear the flag and call RunAlgorAv(3) explicitly, so the skipped step still happens once, in the right order, before PositionChanged is hooked up.

Edge cases: panels without AvAlgor never set the flag, so they behave as before, and the IsEdit skip still holds. A test should open KR01 against a locked document of year 2094 and assert two things: the dialog list is empty, and the current "id" cell holds that document.